There are three bugs in the winch and rope behaviour. First, a winch that already holds a rope can have it swapped out. If the character walks past carrying a different rope, that rope gets attached in place of the winch's own. Second, if the winch is switched off while pulling and then switched on again, a new pull request does nothing. Third, a rope planted past an obstacle can wrap corners in the wrong order. When it reaches its corner limit it should be let go cleanly, but instead it can throw. The winch should keep its own rope and resume pulling, and the rope should release without errors.

In the winch, the take handler attaches the character's rope whenever `nearCharacter.GetRope()` is non-null, and it never checks the winch's own state. A character carrying the back leash past a winch that is already `RopeAttached` can therefore replace its rope. I'll attach only when the state is `WinchState.Idle`. The pull coroutine clears `isPulling` at its end but leaves `pullingRoutine` set. When the component is disabled mid-pull, the coroutine dies and the stale handle probably makes `PullWinch` believe a routine is still running. My plan is to also clear `pullingRoutine` where `isPulling` is reset. The place where a disable interrupts the routine still needs checking, to confirm that this reset covers the case.

In the rope, `Physics.RaycastNonAlloc` returns hits in no particular order, but the loops treat the first non-ignored hit as the nearest. Corners can then land on a far face. I'll sort the first `hitCount` entries by distance with a shared static comparer, instead of scanning for a minimum in each loop. Corner search is recursive. When a nested call hits `maxCorners`, the rope is cleared, yet the outer frames still call `AddCorner` on an unplanted rope. That is where the exception probably comes from. `AddCorner` should return early when `!IsPlanted()`.

The tests should pin down several things. The winch still holds `leashFront`'s rope after the character passes with the back leash. After toggling `enabled` off and on during a pull, `PullWinch` makes `IsPulling()` true again. A rope planted past a small box on its collision mask, with `maxCorners` set to 10, ends up unplanted, logs "reached maximum corners", and logs no "Exception". Capturing console output is the simplest way to check that last point.